When the redundancy configuration is applied with the same scheme and rank but a different enabled flag, the call is silently ignored. Enabling or disabling redundancy on its own never takes effect and raises no notification. Toggling the enabled flag alone should be honoured like any other configuration change.

Right now ConfigureRedundancy takes the codec map lock and returns early when Redundancy.Scheme and Redundancy.Rank already match the arguments. It never looks at the enabled flag. So a call that only flips redundancyEnabled returns before readRedundancy.IsEnabled is assigned, the stored Redundancy stays stale, and the rest of the method never runs. That probably includes the RedundancyChanged notification. The fix is to add Redundancy.IsEnabled == redundancyEnabled to the early-return condition, so the method only short-circuits when all three values are unchanged. I am keeping the early return, not removing it, because identical repeat calls should still be dropped silently.

The doc comment currently describes the bug as intended behaviour, so it has to be reworded to say all three values are compared. Tests should cover four cases. A call that only toggles the flag updates IsEnabled and raises the event once. A fully identical call raises nothing. A scheme change and a rank change still behave as before.